The four-player Dou Dizhu table tests only ever seat one real player, and the rest of the table is played for him. There is no test that a second real client at the same table is dealt when both are ready, that settlement takes no more from a losing purse than it holds, or that the client's own gold changes by the amount settled. These are the things a player sees and would complain about. I want the tests to pin them down, with a second account seated beside the first.

The fixture starts a `HallServer` with a single account, "dora", who has 100000 in her purse. `BankerOfANewRound` looks up her seat and plays out any round still in progress on trust. It then has her click ready, waits for the deal and her turn to bid, bids 3 and waits for the bid to be won. The trust test checks that the seats' money sums to zero, that the server-side purse moved by the seat's result, and what the settle panel shows. It never checks the client's `HallLogic.m_selfinfo.Gold`, so settlement could land on the server without the client ever hearing about it. I'll add a `TickUntil` on that gold reaching its starting value plus `game.Money[seat]`.

For a second player I need a second real client. The client's connection and message queues are singletons (`CommModule.Singleton`, `NetMsgQueue`), so there can be only one per application domain. A hand-rolled socket speaking the protocol would duplicate the client and could drift from it. Leaving the other seats to the table would not test a second deal at all. So the other player runs in a domain of his own through `HostRuns.InOwnDomain`, as a `MarshalByRefObject` that drives the real client calls. He logs in and goes through `CommModule.EnterRoom`, `SendIAmReady`, `sendSetTrust` and `SendRoomLeft`. Calls cross the domain boundary, so I pass only a port, a name, a password and a server id. That needs a `HallFixture.LogIn` overload taking the port, name and password, with the existing overload delegating to it. The fixture gets a second account, "erin", with 100 and is built with both accounts.

Order matters. The other player has to be ready after dora clicks ready but before the test waits for the deal, or the round may never start. So `BankerOfANewRound` takes an optional callback, run right after `ClickReady`. The existing callers pass nothing and keep their behaviour. The callback readies the other player and polls his queue for `DDZ_MSG_GAMEBEGIN`. On that message he goes on trust and returns the number of cards dealt to him. If no deal comes within the 10-second window he returns 0, so the test fails on a clear assertion instead of hanging.

For the purse cap I set dora's money to 100 under a lock on the account. The server may touch that object from its own threads, so the lock matters. The other player has 100 too. Dora bids 3 and both are then on trust to the end of the round. I read the other player's seat from the room's `SeatOf`, where chair minus one is the index into `game.Money`. He then leaves and disconnects so his domain closes cleanly.

The new test asserts that the other player was dealt `Ddz4PGame.HandSize` cards. It also asserts that the four seats still sum to zero. Each purse must equal its start plus its seat's result. Finally, one of the two seats must show exactly -100. At a bid of 3 the losing side's full stake probably exceeds 100, so either dora as a losing banker or the other player on the losing side against her should be capped at what they hold. The zero-sum check then holds the settlement to account for that cap on the winning side. I still need to confirm that the server's settlement applies this limit, and that the other seats' results still balance when it does.

Because the fixture is shared, a round left half-played by an earlier test is already played out first. Dora's changed purse carries into later tests, which is acceptable since the other tests only compare differences.